The PMS2WEB proxy calls don't line up with the live CRS web service. The SOAP action and the request and response namespaces on these methods use a host that the service doesn't recognise. Other proxy classes in the same namespace use yet other hosts, so the set is inconsistent. As a result, calls such as GetHotelCode, IsRateOnline or SaveVenueAttractions are sent with an action and body namespace the service won't match. Every operation in this class should carry the service's real namespace and SOAP action, so that calls are dispatched and their responses deserialized correctly.

Every public method on this proxy carries two attributes. SoapHeaderAttribute names AuthenticationHeaderValue. SoapDocumentMethodAttribute sets the SOAP action plus identical RequestNamespace and ResponseNamespace values, with Literal use and the Wrapped parameter style. Each method calls Invoke with a string matching its own name. Invoke finds the method on the class and reads that attribute to build the envelope. So the action header and the namespace of the wrapper element come straight from these strings, and so does the namespace expected on the response wrapper. Right now all of them point at a host the real service doesn't use.

That mismatch is the whole problem. With the Wrapped style, the service dispatches on the action and on the qualified name of the body element. A wrong namespace means the request either isn't routed or its parameters aren't bound. In the other direction, the response wrapper arrives in a namespace the proxy isn't looking for. The out values then can't be read from the results array: the flag at index 0 and dataBuffer or the out int or string at index 1. The sibling proxy files have the same defect with different wrong hosts, so I am fixing them all to one value.

I'll keep the pattern the file already uses and correct the literal strings in each attribute, leaving the rest alone. That means no change to Use, ParameterStyle, the header attribute, the Invoke names, the parameter order or the XmlElementAttribute base64Binary markings. I could pull the namespace into a shared constant, or rely on a class-level binding attribute. But every method here states its namespace explicitly, and the explicit per-method value is what Invoke reads, so changing it in place is the smallest correct fix. It also keeps the file in the same shape as its siblings.

The details to get right: the action must remain the namespace followed by the operation name, with the trailing slash kept on the namespace. The request and response namespaces must stay identical to each other. Suffixed operations like GetHotelCode1 and GetVenueAttractions1 keep their suffixes, because the service knows them by those names. I must update every method in the class. One method left on the old host would fail while its neighbours work, which would be confusing to diagnose.

Outside this class, the other PMS2WEB proxy files get the same namespace. The SHD2WEB email proxy is a separate service with its own internal namespace, so its value differs and isn't something to unify with this one. Some things still need a look: the header class behind AuthenticationHeaderValue, any XmlType or XmlRoot namespaces on types like SyncType, and the class-level WebServiceBinding namespace. If those carry the old host, the header or the enum values would still serialize into the wrong namespace.

A test should check, by reflection over every method of each PMS2WEB proxy, that each SoapDocumentMethodAttribute has equal request and response namespaces. Those should match the expected service namespace, and the action should equal that namespace plus the method name. A second test can capture the outgoing envelope for one call, such as IsRoomOnline, and assert the SOAPAction header and the body element's qualified name. A canned response in the new namespace should then deserialize into the return flag.